The vibration helper reaches for the Android player activity as soon as it is first used, even in the editor or on non-Android builds. That means tests and desktop runs can crash or misbehave just by touching it. Vibration should work on Android and do nothing harmful elsewhere.

Today the static fields unityPlayer, currentActivity and vibrator are built in field initializers. They run the first time the class is touched, on every platform. In the editor, or on a non-Android build, the AndroidJavaClass lookup of the Unity player has no Java side behind it, so the class's static initialization probably throws. The _isAndroid check also returns true whenever the build target is Android, including in the editor. On top of that, Vibrate() calls vibrator.Call("vibrate") with no arguments, which is probably not a valid call on the Android vibrator service.

I'll wrap the initializers in UNITY_ANDROID && !UNITY_EDITOR and leave the fields declared but null in the #else branch, so other code that names them still compiles. I'll tighten _isAndroid to the same condition. Vibrate() will use Handheld.Vibrate() in both branches. The other methods in the class likely still dereference vibrator when _isAndroid is true, so on device they still rely on the real objects; their Android-side calls need a look. A test should confirm that calling into Vibration in the editor or a test host no longer throws.